The measurement layer draws measurements in the wrong place after some ordinary view changes. If only the map's up heading changes while the visible real-world rectangle stays the same, the overlay keeps using the old rotation. If the layer is resized, it keeps mapping to the old pixel size. In both cases the measurement lines no longer sit on the points they measure. The layer should track heading changes and size changes, so measurements stay aligned with the map.

Right now `_coordConverter` is built only in the `ViewCoordinatesReal` setter, and only when the new rectangle differs from the stored one. It captures `ActualWidth`, `ActualHeight` and `UpHeading` at that moment. The existing comment even admits that a heading change with the same rectangle keeps the old converter. `measurementLayer_SizeChanged` calls `updateMeasurementLocation` but never refreshes the converter, so after a resize the old pixel dimensions are still used. Callers set `UpHeading` first and then assign `ViewCoordinatesReal`, as the doc comment asks. When only the heading has changed, that assignment is treated as a no-op.

I'll move the construction into a single helper that also records the heading it used in a new field. The setter then rebuilds when the rectangle differs or when the recorded heading differs from `UpHeading`. I could instead rebuild inside the `UpHeading` setter. But that would break the documented order: the rectangle would be stale at that point and could still be `Rect.Empty` on first use. Keeping the heading check in the `ViewCoordinatesReal` setter preserves the existing contract. In the size handler I rebuild only when `_viewCoordinatesReal` is not empty, so a layout pass before any view is set does not create a converter from an empty rectangle. The rebuild has to happen before `updateMeasurementLocation` so that the update uses the new converter. Tests should cover three cases: the same rectangle with a new heading produces rotated output; a resize rescales the output; and a resize with no view set does not create a converter.